Several LogWriter tests repeat the same few steps: save a day file, run Generate Log Files on it, and assert that it succeeded. Each copy of this boilerplate makes the test intent harder to read. The tests should state only their input and their checks, so they stay short and consistent as more are added.

Today Job9_GreaterKey_TurnsPasswordMaskingOff and the Job5 file tests each do the same steps. They call SaveDayFile with a name and records, declare an empty sGenerated, and assert that Receiver.ReadAndGenerateLogFiles returns true, passing sGenerated as the failure message. Only then do they read the generated text. The logon-struct construction for tagClientLogonRequest is also written inline in one Job5 test, while a LogonRequest helper already exists elsewhere in the test classes.

I'll put a shared helper next to SaveDayFile and GeneratedText. It saves the file, runs generation, keeps the same assertion with sGenerated as the message, and returns sGenerated for callers that want it. I'll move LogonRequest into the same shared place so the compressed-record test can reuse it. The inline version also set NewPassword to an empty string; the helper doesn't, and that test will use the helper as it is. Each call site in Job9 and Job5 then becomes one call, and the tests keep asserting the same generated and unhandled-file contents, so their coverage should stay the same.